When the row source fails partway through a distinct pass that has started spilling to disk, the temporary spill file is left behind in the temporary directory. Failures and early stops should leave no spill files behind, so that aborted queries do not accumulate files on disk.

In DataDistinct, the finally block disposes only `held`, the buffer an earlier pass produced and that now serves as the source. The buffer the current pass fills with keys it cannot keep in memory, `duplicates`, is a local inside the loop. It becomes `held` only after the pass finishes cleanly. If the source throws mid-pass, the finally block cannot reach it and its file stays open on disk. I'll hoist `duplicates` to sit next to `held` and dispose both in the finally block. The reassignment at each pass start stays. Disposing a buffer twice is probably harmless, and the aggregator comment says so, but this still needs a check for DataRowBuffer.

The aggregator has the same shape and gets the same fix. The sorter needs its in-progress merge outputs tracked as well. The test uses a one-byte limit so that the first key opens the buffer and later keys spill. It yields one row, then lets the source throw on "d". It then asserts that spilling did happen and that the folder holds no files. `GC.KeepAlive` keeps the enumerator alive so that no finalizer does the cleanup in the test's place.